Several drawing behaviours of the sewer network in the CAD drawing are not covered by tests. In 2D layout with full-width double-line pipes, only the middle line of each pipe should carry a width and the side lines should stay thin. A shaft whose cover diameter is zero must still be drawn. Highlighting an element must still work after the user has erased the previous highlight frame by hand. The visual 3D layout mode must survive saving and reading back as a setting. Regression tests should pin all four down so they do not silently break.

Only the test class changes here. The drawing manager and the layout mode converter are left as they are, so I write tests against their current behaviour and do not fix anything. The first three tests each build a network with NewNetwork, turn it visible through SetNetworkVisible with a given DrawingSettings, and then inspect the model space. That matches how the existing tests in this class work, and it checks the entities the user actually sees rather than internal state.

For full-width double-line pipes I filter the model space to non-erased Polylines on the network's object layer, which is "123_KSOpt_Kanal_Objekte_Network_" plus the network id. The test network should give 6 such lines. Exactly 2 of them should have a start width greater than zero at vertex 0, and those are the middle lines. A side line that inherits the pipe width would turn up as an extra wide polyline. For the shaft case I set DiameterCover to 0 on the first main-path shaft and expect 6 non-erased circles on the same layer. A shaft that silently vanishes, or a drawing call that gives up on a zero radius, would lower that count. I am inferring both counts from the sample network, so I still need to check them against what it really produces.

The highlight case is the subtle one. I highlight the first shaft and then erase its frame through Typed with ERASE and the handle of the last Polyline, on the assumption that the frame is drawn last. After that I highlight the second shaft. If the manager keeps a reference to the old frame and tries to reuse or erase it, it may fail or leave nothing visible. The assertion is that the last Polyline after the second highlight is not erased. The assumption about drawing order is fragile, so I note it in a comment.

The last test is a pure round-trip. LayoutModeConverter.FromString(LayoutModeConverter.ToString(Layout3dVisual)) must give back Layout3dVisual. That catches a string mapping that is missing, or one that falls back to a default mode.